Three test classes, DocumentiModifica, Documenti and DocumentiDigitati, each carry their own private copy of the same form-driving helpers. One picks an item from a list and raises SelectedIndexChanged even when that item is already selected. One presses a button after checking it is enabled and visible. One types a document row and presses "Inserisci riga". The copies have already started to drift in wording and shape, and any fix to one must be repeated in the others. I want a single shared copy that every test uses.

Today DocumentiModifica and Documenti each define private Shared Scegli, Clic and Riga with identical bodies. Riga picks unit 0 in ComboBox2 and fills TextBox10–12 with quantity, description and price. It sets ComboBox3 to the given VAT and TextBox14 to "0,00" only when those controls are visible, then clicks Button5. DocumentiDigitati has its own Scegli and Clic plus a Riga that first picks payment 0 in ComboBox4, then inlines the same row-typing steps with fixed values "1", "10,00" and "22". Its Scegli behaves the same, only its comment is shorter. This is plain duplication, and any change to how a row is entered would have to be made three times.

I'll move Scegli, Clic and Riga into the Programma module next to the other shared helpers such as Casella. I'll keep the fuller comments, and drop the private copies from DocumentiModifica and Documenti. Because module members are reachable without qualification, their existing calls should probably resolve to the module versions unchanged. The Scegli fallback that invokes OnSelectedIndexChanged through reflection needs to stay exactly as it is, because tests rely on the handler running even when index 0 is already selected.

DocumentiDigitati is the catch. It keeps its own two-argument Riga because of the extra ComboBox4 step, so inside it an unqualified Riga call refers to its own method. There I'll call Programma.Riga(form, "1", descrizione, "10,00", "22") explicitly. Since nothing in behaviour should change, the existing tests that enter rows are the check: they should still pass unchanged. Other test classes may have their own copies too, and those still need a look.